The job log cannot tell apart edits to individual dictation properties (author, type, priority, importance, note, connect prompt), and it cannot tell whether a dictation was created or saved with or without transcription. Some of these changes also have old and new values that are not strings. Each kind needs its own log record so history reports are accurate.

Right now the log entry's JobKind enum stops at the dictation save and commit/complete code kinds, so a change to a single property has to be logged under a coarser kind or not logged at all. Create and save also cannot record whether the dictation goes to transcription. I am adding distinct kinds for each property update and TR/non-TR variants of create and save. Separate values are easier for log consumers to filter than overloading AdditionalValue with a tag.

OriginalValue and AfterValue are string today. Values like priority or importance are probably enums or numbers, and the connect prompt may be a flag, so I am widening both to object instead of converting to text at the call site. Every reader of these properties then needs a look: formatting, serialization and comparisons that assume string will break or need ToString with null handling. Tests should check that each new kind round-trips through the logger and that non-string values come out as expected.